Several public members in the tutorial and puzzle controllers have misspelled names, such as SetLayoutParant and GetRandomHinTile, and a coin-cost constant uses "Nnlock". Callers have to type the typos, and the API reads badly. They should be spelled correctly everywhere without changing behaviour.

The tutorial controller's SetLayoutParant only stores the given transform in _mParent. GetRandomHinTile walks mTutorialTiles from the highest layer down to pick a hint tile. The hint path calls it when it does not take a tile from the stack. The behaviour is fine. The problem is only spelling, and the same GetRandomHinTile typo is repeated in the other tile controller, which scans _mPuzzleTiles. I am fixing the names rather than adding correctly spelled wrappers that forward to the old ones, because two names for one method would keep the confusion alive.

A rename breaks every call site. So I update the internal hint callers in both controllers and the TTTutorialView.Init call that passes mTilesCanvas.transform. While I am here I also fix NnlockStackSpaceCostCoin in TTStackEighthSpaceController and its use in UnlockEighthSpaceByCoins. I still need to search the project for any other references, including scene or reflection-based ones. A compile is the main check. A test should confirm that hint selection and the eighth-space coin deduction work exactly as before.